The panel configuration screen has nowhere to view or edit a panel's UDP server settings. The configuration data carries these settings, but they are not loaded into the panel's tree, not refreshed when the panel reports new configuration, and not written back on save. We want UDP server settings to appear as their own section under each panel, alongside SMS commands and the other sections, and to be loaded, updated and saved the same way. Separately, the server library has renamed several enum members, so this panel code has to follow those renames to build again.

Today the panel view model builds a fixed set of child sections in its constructor: common settings, periphery, address wires, RS485, RS232, Ethernet, areas, users, access levels, calendar, scripts and SMS commands. These go into Children. InitChildren hands each one its slice of the config info, the save routine calls Save(false) on each, and the Update switch routes each incoming configuration object by type to the matching child. Unmatched types fall to `default: continue`. So a UDPServerSettings object from the panel is currently skipped, and nothing reads or writes the UDP part of the config info.

I am adding UDP as one more child, following exactly the pattern SmsCommands uses. It gets a public Udp property next to SmsCommands. It is constructed with the panel ID in the same block and appended to the end of Children, so it shows last in the tree. Init receives configInfo.UdpSettings, save calls Udp.Save(false), and a new switch case passes a UDPServerSettings to Udp.Update. In that case I spell out the type's full namespace, RubiconServer.Configurations.UDP.UDPServerSettings, to avoid an ambiguous short name in this file. I could also have handled UDP inside the Ethernet section, since both are network settings. But the config data keeps UDP server settings as a separate object, and a separate child keeps Init, Update and Save one-to-one with the data, like every other section.

The other part of the work is mechanical. The server library renamed enum members, so this file must follow. The CompareCondition values passed to the counter become AreaCount, CfgSize, NetDeviceCount, NodeCount, UserCount, FileCount and Ka2Count. PPKType.IPPPK, PPKE and PPKT become PPK_M, PPK_E and PPK_T. ConnectionType.CONNECTION_TYPE_ETHERNET becomes Ethernet. NetDevType.ND_PPK becomes PPK in both places the ComplexID is built and in the AddressWiresVM constructor. I must map each old name to its real new meaning, not just make it compile. The object counter already switches on the new names, and nodes are counted there as the TCOs of all areas. The Statistic getter must still set each statistic field from the matching condition. RubiconServer.Events is no longer used here, so its using goes.

Behaviour that must stay the same through the rename: setting Version to the M panel type still forces the connection type to Ethernet, and the ConnectionType getter still reports Ethernet for that type whatever CFG holds. The help-URL switch still sends each of the three panel types to its own help page, and any other type still gets an empty URL.

There are edge cases to check. A panel whose config info has no UDP settings, for example an older configuration, may pass null to Udp.Init, so I need to look at how that view model handles it. Some panel types may not support UDP at all. Utils.ShowAndHideVisualTree decides per type which children are visible, so it probably needs an entry for the new child. That lives elsewhere and needs a look. Other users of the renamed enums in the UI, such as the model loader and tree helper, also need updating in step.

Tests should check the following. After Init, the UDP child holds the values from configInfo.UdpSettings. An incoming UDPServerSettings object reaches Udp.Update instead of being skipped. Saving the panel includes the UDP settings. The Statistic getter fills Area, Cfg, Nets, Node, User, File and KA2 from the matching counts. Setting Version to PPK_M still makes ConnectionType read as Ethernet.